Running an external utility through execExtUtil has three problems. The overload that takes a utf8Utility flag ignores it. A child that reads standard input after a UTF-8 write never sees end of input and can hang. The exit code is read before the process has surely exited. Callers need correct encoding, no hangs, and a reliable exit code.

The five-argument execExtUtil overload takes utf8Utility but forwards a literal false to the full overload. So any caller asking for UTF-8 handling gets the default path instead. In the UTF-8 input branch, the code writes the encoded bytes to proc.StandardInput.BaseStream and never closes the stream. A child such as cat keeps waiting for more input while we wait on its output, so the call hangs. At the end, result.ExitCode is read from proc.ExitCode with no WaitForExit. Reading the stream to its end does not guarantee the process has exited, so that read can throw or race.

The fix is small. Forward utf8Utility, close StandardInput right after the byte write, and call proc.WaitForExit() before taking ExitCode. The non-UTF-8 branch probably needs a look to confirm it ends input the same way. Tests should run cat with UTF-8 input under a timeout and check that the text round-trips. They should also check that a nonzero exit code comes back reliably.